Several local variables and parameters have misleading names. In the chart group click handler, the merged list of every chart's records is called fakeRecord, as if it were one made-up record. Similar cases exist elsewhere, such as input2 and itemToAdd in a remove method. The names should say what each value holds, so readers aren't misled. Behaviour must not change.

In the group button handler, the code takes the ChartGroup from the button's DataContext. It collects OriginalRecords from each chart in group.Charts, skipping charts with null or empty lists, and adds them to a list named fakeRecord. It sorts that list with Nullable.Compare on ListingTime and passes it to OnChartLabelClicked. Nothing about it is fake, and it is not a single record. It is the group's combined records, so I'll call it groupRecords. The companion renames follow the same idea: input2 becomes records, itemToAdd in RemoveItemFromCart becomes itemToRemove, and header becomes controlName, which matches its doc comment.

This is a purely local rename. The variables are method-scoped, so no callers are affected. For parameters, callers that pass arguments by name would break, so that probably needs a quick check. No test needs to change. Existing behaviour, including how undated records sort and how ties may reorder, stays the same.